On Mono, the sequence box does not work. Typed lines end in a bare line feed there, so after "Update" a FASTA header seems to run on to the end of the text. The proteins are then probably miscounted or lost, and peptide searches go wrong. Sequences loaded from a file carry the platform's newline too, so they are not handled the Windows way either. Update and Load should give the same protein list and lengths on Mono as on Windows, whatever line endings the text has. Headers and sequences must come out line by line as expected.

Update_sequences uppercases TextBox9 and rebuilds the text into s1. A header is copied character by character until a vbCr, and new lines are written with Environment.NewLine. Later, the protein split ends each header at the vbCr in s1. On Windows, Environment.NewLine is vbCrLf, so this holds together. Under Mono it is vbLf alone, and typed text ends lines in vbLf as well. The scans for vbCr then find none, so a header probably swallows everything after it. The file loader also appends Environment.NewLine after each LineInput, so loaded text has the same problem.

I could teach every check to accept vbLf, but vbCr is tested in several places, and the header-end logic depends on it. It is simpler to make the text agree with the checks. At the top of Update_sequences, I first turn vbCrLf into vbLf and then every vbLf into vbCrLf, so text that already has CRLF is not doubled and mixed endings come out uniform. Every place that writes a line end into s1 then uses vbCrLf rather than Environment.NewLine: the bare ">" prefix, the end of each header, and the break before each later ">". The loader appends vbCrLf too. On Windows nothing changes, because Environment.NewLine already equals vbCrLf there. The comment about where the header ends should then name vbCrLf.

Tests should put LF-only text in the box, with two proteins, and check that Update lists lengths 9 and 5. Text with no header, such as "vk ag1r", should become ">" followed by vbCrLf and "VKAGR", with one length of 5. Loading a file written with vbLf endings should show the four lines unchanged, and Update should then give the same two lengths.